The Javascript type library is supposed to contribute its block types to the application through the plugin registry. That registry scans a `JavascriptTypes` folder. Nothing today checks that dropping the library assembly into that folder makes every block type show up. The HTML form blocks (checkbox, text field, selection field) are new, so a missing export or a failing constructor would go unnoticed until runtime. I want a test that proves the library, loaded the way the application loads it, exposes exactly the expected set of block types.

The existing tests in this class build mapping objects directly and read their state through the `State` helper. None of them go through `PluginMappingObjectTypeRegistry`, so the discovery path is untested. A type could be internal, lack a usable constructor or not implement the registry's interface, and the direct tests would still pass. The library now also carries the HTML blocks, whose `JavascriptType` names are probably CheckBoxObject, TextFieldObject and SelectionFieldObject. That makes the set worth pinning alongside JsxAxis, JsxEquation, JsxPlane, JsxSlider and OutputConnector.

I'll mimic the real deployment rather than hand the registry an in-memory assembly. The test makes a temp directory via `Sample.TempDirectory()`, creates a `JavascriptTypes` subfolder and copies the assembly that holds `JsxPlane` into it. It then constructs the registry on that root with a `TestLogger`. That exercises the folder convention and the file-based loading together. One thing still needs a look: the registry may load by path and end up with a second copy of the assembly. That would matter if it compared types by identity, but the test only reads strings.

The assertion casts each returned type to `IJavascriptMappingObjectType`, takes `JavascriptType`, sorts with the default string comparer and joins with commas. It compares the result to the exact eight-name list. Sorting makes the check independent of reflection order. An exact match catches both missing and unexpected extra exports. The cast fails loudly if the registry returns something that is not a Javascript type. I need usings for System.IO, the registry namespace, Model.Forms.Mapping and the test commons.